Guide triggers subscribe to notifications by typing names such as "PopupWindowOnShowNotification" as raw string literals. A typo or rename silently breaks the subscription with no compiler help. Triggers should refer to these notification names through shared definitions the compiler can check.

Right now CheckGetPveIdleRewardTrigger registers OnShowEvent under the literal "PopupWindowOnShowNotification" in its constructor. It removes that registration in ClearNotification using the same literal typed a second time. If either copy drifts from the name the sender uses, the trigger never fires or never unregisters, and nothing flags it. The fix is to reference NotificationDefine.PopupWindowOnShowNotification, which lives in GameLib.MVC.Handler, so that namespace needs a using directive.

I am doing this across the guide triggers, not only this one. The other triggers move BackHomeGuideCheckNotification, EducationTabChangeNotification and GuideUnlockSystemNotification the same way. "GuideStepInMantoUnlockAniEndNotification" stays a literal for now, probably because it has no shared definition yet. The constant has to hold exactly the old string, or registration and sender fall out of sync. A test should show OnShowEvent still fires when the popup-show notification is posted, and no longer fires after ClearNotification.